Scatter-style overlays ignore the colour the user picks for the plot. Any point whose signal type doesn't match a known kind is always drawn as a grey dot. Also, when an overlay's style is later changed, series tagged with that overlay's instance id are not found, so they don't pick up the change. Scatter overlays should honour the chosen colour and be found reliably on restyle.

When PlotOverlay builds a scatter overlay, it calls ScatterSeriesFactory.CreateOverlayScatterSeries with only the data series and the two axis ids. The factory's default branch hardcodes Colors.Gray for unmatched signal types, so plotColor never reaches those points. I'll pass plotColor through as an optional nullable parameter and let the default branch use it, falling back to grey. Keeping the parameter optional means other callers keep their current behaviour. The specific signal-type branches keep their own colours. That excludes HiLite tags with the wrong number of parts, which still land in the default branch.

In the restyle loop, a series matches only when its tag (or series name, if there is no tag) starts with overlayNamePrefix. Series whose tag begins with "iid:" plus overlayData.Id in N format and a pipe are probably missed by that check, so I'll also accept that prefix. The extra check reads only the tag, not the series name. Tests should check that unmatched points use plotColor when it is given and grey when it is null. They should also check that a series tagged "iid:{id:N}|…" is matched for its own overlay and not for a different overlay.